The test helper that answers modal dialogs can only close each one with a fixed result. It cannot change any field first. So tests cannot drive a dialog that needs input, such as moving an input-assistance page to another place. Tests need to fill a dialog in before it is answered.

Today Answering starts a 300 ms WinForms timer. On each tick it collects every open modal form, records its title and sets its DialogResult to Answer. That works for confirmations like Yes/No or Cancel. It does not work where the outcome depends on what the user enters. The move dialog for a stored page is the case at hand: answered with OK unchanged, the page just stays put, so the move itself is never exercised. I want a test that reads the place the dialog starts on, sets page 5 and then checks that the page has left page 2.

I'll add an optional Action<Form> parameter that runs on each modal form just before its result is set. It defaults to null, so existing callers keep compiling and behave the same. It is applied to every modal form in the tick, like the answer is. The caller casts to the dialog type it expects. A caller-side callback keeps the helper generic instead of teaching it about specific dialogs. The test should check the start value (2) and that the page is stored only at 5, then deleted from there.